When the asset bundle loaders component is given a list of entries, each with an asset name and a target object, the loaded assets do not end up under the targets they were meant for. Each entry's asset should be instantiated as a child of that entry's own target. Otherwise, configured placements are silently lost.

In Start, xAssetBundleLoaders waits for the manager, and when content is not served from Resources it also waits for the manifest and the cache. Then, for each non-null target, it attaches a loader with an AssetLoadInfo. That info carries the name, pathType, component and property, but not the entry's target. So the loader probably falls back to some default parent, or none, instead of hanging the asset under the intended object. The fix I have in mind is to pass info.target into the AssetLoadInfo along with the other fields, and to update the summary comment to match. I'd rather do that than have the loader infer its parent from the GameObject it is attached to, since the load info already has a place for it. I should still check how xAssetBundleBehaviour uses that field. Entries with no target stay skipped.

The test starts a session and waits for btnNext. It creates a target object and a loaders component, and adds one entry for prefElementalArius. After waiting, it asserts that the target has a child named prefElementalArius.